The pay list screen is fragile when data is incomplete. If one PayTable row has no position, or belongs to an employee who is no longer in the current employee list, loading stops at that row and every later row quietly goes missing. Employees without a spreadsheet code, system code or pay type make the employee lookup fail. Importing a spreadsheet can crash when the pay or deduction title lists have fewer than eight entries. Also, changing an existing row's employee and saving does not store the new employee. All of this should load, import and save correctly.

The load routine reads PayTable through an OleDbDataReader. It inserts a row into dw_list for each record and fills its columns. The whole while loop sits inside a single try/catch, and the catch only copies ex.Message into a local. So the first record that throws ends the loop, and the user gets a list that looks complete but stops partway. Two throws are likely in that loop. rd.GetString(10) throws when e_pos is DBNull. The dicSystemECode indexer throws KeyNotFoundException when the record's e_no is no longer in the employee list.

I will move the try inside the loop so each record fails on its own and the remaining records still load. I will also remove the two known causes. A null e_pos becomes an empty string. The code lookup switches to TryGetValue and falls back to an empty string when the key is missing. An empty w4c_e_code seems better than skipping the row: the pay data still shows, and a later save of that row can ask for the code instead of failing on a null. I want a comment next to the lookup that says so.

The employee loader builds dicExcelCodeAndEno, dicSystemECode and dicPayType with plain GetString calls on columns 4, 2 and 3. An employee missing any of those values throws there. For the spreadsheet code, the right move is to skip the dictionary entry, because a null key is meaningless and ContainsKey would throw anyway. For the system code and pay type, I store an empty string. That matches how e_pos is already handled a few lines below, which the existing comment describes. Column 1, the name, stays a plain GetString. I am not changing it here, and it probably still needs a look if names can be null.

In the import, each of the three matching loops walks dwindex from 0 to 7 and indexes dwTitlePay, dwTitleMinus or dwTitleCminus. If a title list has fewer than eight entries, this goes out of range. Each loop will also stop at the list's Count, so the match still returns -1 when nothing is found. Whatever already handles li_dw_index of -1 should then cover the shorter lists. I would still check that branch.

The update statement sets paytype, paydate, the day and hour counts and retire_money, keyed on db_no. It never writes e_no, so choosing a different employee for an existing row and saving does nothing for that field. I will add e_no as the first SET marker. OLE DB binds "?" by position and ignores the names given to AddWithValue, so the new parameter has to be added first, before paytype. The comment that lists the marker order needs the same update, or it will mislead the next person. The value comes from GetItemString(i, "e_no").Trim(), the same way paytype and paydate are read.

Tests should pin down several cases. A PayTable with a null e_pos in the middle still loads all of its rows. A record whose e_no is missing from the employee list loads with an empty w4c_e_code, and the records after it still appear. Employees with null codes or pay types load without error. An import against title lists shorter than eight completes. Changing a row's employee and saving stores the new e_no while the other columns keep their values, which confirms the parameter order.